The geometry library can't be built without WPF/Silverlight, because the implicit conversions to and from framework types such as Transform, Point, Size and Rect are always compiled in. It also has no way to tell whether a point lies on a segment within a tolerance, or inside a polygon. Both are needed for hit-testing in builds that don't reference WPF.

Right now the helper class has distance math, such as the signed distance of a point to a line and GetDistanceToLine, plus GetParamOfPointOnLine, but no hit-test built on them. I'll add IsPointOnLine to work on a segment rather than an infinite line. When the projection parameter t is at or below 0, I measure the distance to start. When it is at or above 1, I measure to end. In between, I compare GetDistanceToLine with the tolerance. That way points beyond the ends aren't counted just because they sit near the extended line. It is probably worth checking how GetParamOfPointOnLine handles start == end before relying on it. For IsPointInPolygon I'll use the classic even-odd crossing test. The strict Y comparison skips horizontal edges, so the division never divides by zero. Points exactly on an edge give an unspecified result, and callers who care should also use IsPointOnLine. Tests should cover endpoint caps, the mid-segment tolerance boundary, concave polygons, and a point on the left or right of a vertex.

For the build, the implicit conversion from the affine transform to Transform depends on WPF types. Rather than moving it elsewhere, I'll wrap it in #if WPF, and do the same for the Point, Size and Rect operators on Vector2D and Rectangle2D. The project settings must define WPF where these operators are still wanted, and any callers that rely on the implicit conversions without that symbol need a look.